When the player leaves a tappable's range and then comes back quickly, the interactive icon sometimes vanishes even though the player is in range. It looks like the hide animation finishes after the icon is shown again and turns it off. Re-entering range should always leave the icon visible.

When the player leaves range, the handler pauses the m_ScaleLoop pulse and starts a 0.3 second Go.to shrink to 0.01 scale. Its onComplete callback deactivates m_Icon's game object. Nothing keeps a handle to that tween. So if InRangeHandler runs during those 0.3 seconds, it activates the icon and starts the grow tween, but the old shrink keeps running. Both tweens fight over scale, and when the shrink completes it calls SetActive(false) on an icon that should be showing.

My fix is to store the shrink tween in a new m_HideTween field and destroy it at the top of InRangeHandler when it is non-null. Destroying it stops the scale fight and keeps its completion callback from firing, unlike merely lowering the scale. Calling destroy on a tween that has already finished is probably harmless, but that needs a check against the Go library. A test should cover leave-then-reenter inside 0.3 seconds, and assert that the icon ends active at full scale.